When the stdin-driven player runs jug's scene, coroutines never make progress. Once the image climbs past the threshold, the next level never loads. Each input line should advance running coroutines by one frame, the way Unity does, and a level change should start only once.

Right now the loop reads a line and handles a mouse press by raycasting from the mouse position and sending OnMouseDown to whatever it hits. On release it sends OnMouseUp to that object. It then sends Update to a snapshot of every object in the scene. Nothing ever steps coroutines. GameController starts loadnextLVL through StartCoroutine, and that coroutine probably sits at its first yield forever. I'll call MonoBehaviour.Resume() at the end of each frame, after the Update pass. That matches Unity, where a `yield return null` coroutine continues after Update. A separate driver or stepping inside StartCoroutine would break one-step-per-frame timing.

Once coroutines actually run, a problem shows up. While img stays at y >= 300, the check in GameController is true on every frame, so it would start a fresh loadnextLVL each time. A loading flag set on the first trigger stops that. A test should feed enough lines to push the image past 300. It should check that exactly one load starts, and that the coroutine advances by one step per line rather than all at once.